The purchasing code cannot read the open-platform credentials it needs from the database. To place or preview purchase orders through the 1688 or Taobao-world agent channels, it needs two things per mall agent account: the session key and refresh token, and the linked open-platform application. For that application it needs the app key and secret, the account type (2 for Dorbetix, 3 for 淘世界) and the master account. Today the EF context exposes neither table, so this data cannot be queried in a typed way.

The EF Core context already maps many supporting tables as DbSets, such as MemberLoginAccounts and JointLogins. Some are keyed explicitly in OnModelCreating, for example MemberLoginAccount on AccountId. Others are registered keyless through the loop over CompanyAlia, CompanyAccount and similar types. UseLowerCaseNames maps names to lowercase. Nothing covers the mall agent account tokens or the open-platform app keys. The new purchasing and DAJI client work probably needs both, to get a session for a given account and the app to call with.

I'm adding two entity classes beside the existing small POCOs at the bottom of the file, plus DbSets named MallAgentAccounts and Open1688KeyInfos. MallAgentAccount holds AccountId, a nullable Open1688Id, SessionKey and RefreshToken. It gets an explicit HasKey on AccountId, the same as MemberLoginAccount, because its key name doesn't follow the Id convention. I'm not adding it to the keyless loop, because keyless entities can't be updated through the context, and refreshed tokens probably have to be written back. Open1688KeyInfo uses Id, so EF's convention picks up the key without configuration. Open1688Id is nullable because some accounts may have no app linked yet, and callers have to handle that case. AccountTypeId is a byte and MasterAccountId is a long. I still need to check that these types and the lowercase table and column names match the actual schema.

A test should pin down a few things. Each table should map to its lowercase name. A MallAgentAccount with a null Open1688Id should load. Updating RefreshToken and saving should persist the new value.